The polyline import form cannot be built or used as it stands. Nothing gives it the global settings it needs to find the active project, even though the import code adds paths to that project. Its labels refer to a string resource by a name that does not resolve here. The file-open dialog is handed a filter with no file pattern, so choosing DXF, Datamine or Surpac files fails or shows nothing. The form should open with the current settings, label imported paths correctly, and let the user pick files of all three types together.

The import code adds each accepted path to `ActiveProject.CADPaths`, but the form has no way to reach a project. There is no constructor that receives the `GlobalSettings`, and nothing resolves `ActiveProject`. The labels for imported paths are built with `String.Format(UI_Strings.str_lblMixerBoundary_desc, …)` in both the DXF/Datamine loop and the Surpac loop. Elsewhere in the same file the resource is reached as `My.Resources.UI_Strings`, so the bare `UI_Strings` probably does not resolve. In `ChooseFile`, the filter passed to `OpenFileDialogPrompt` is only three extensions joined by commas. A dialog filter needs a description and a pattern separated by `|`, so this string is probably rejected as invalid, or at best matches nothing.

I'll add a constructor that takes `GlobalSettings`. It calls `InitializeComponent`, stores the settings in `_global`, and hooks the two handlers the form relies on: `fileNameStromaTextbox.Click` and the form's `HelpButtonClicked`. It does this with `AddHandler` rather than `Handles` clauses, because this constructor is where the form gets its settings. Then I'll add a read-only `ActiveProject` property that returns `_global.ActiveProject`. Reading it at each use, rather than caching the project when the form is built, means the import always goes to whichever project is active at that moment. I still need to check that `_global` is declared for this class and that the two handler methods exist with matching signatures. I also need to check whether any caller still creates the form without arguments.

For the labels, I'll fully qualify both calls as `My.Resources.UI_Strings.str_lblMixerBoundary_desc`, the same way the dialog title string is already reached. The format arguments stay as they are: the group or layer name, then the counter padded as `D2`. For the filter, I'll keep the comma-separated extensions as the description and add `|*{0};*{1};*{2}` as the pattern, giving one entry that matches all three types at once. This assumes the `ProjectConstants` extension constants carry their leading dot, so that `*` plus the constant becomes a valid wildcard. If they don't, the pattern needs `*.` instead, and I'll confirm which before relying on it.

A test should confirm that the filter string is accepted by an `OpenFileDialog` and lists DXF, Datamine and Surpac files together. It should also confirm that importing a file adds its paths to the settings' active project, and that labels come out formatted with the name and a two-digit counter. When the settings have no active project, `ActiveProject` returns Nothing and the import would then throw on `CADPaths`. The form doesn't guard against that, so callers should probably only open it while a project is loaded.